Each test class (SqlHepler, Office, Main and others) repeats the same setup and teardown for its per-test temporary database: it swaps SqlHepler.DbPath, saves and restores the cashier and settings, and deletes the file. The copies have drifted. Some put back only mchType, others only the Str dictionary, so a test can leak changed settings into later tests. The tests should share one setup that restores the same state every time.

Right now SqlHeplerTests builds its own temp path ("sqlhepler-" plus a GUID). It points SqlHepler.DbPath at it and creates zSqlite. In Dispose it restores DbPath, loginCashier and only info.zCon.mchType, then deletes the file. MainTests saves info.zCon.Str instead of mchType, and OfficeTests mirrors SqlHepler's version. So what gets restored depends on which class ran, and anything else a test changes on zCon leaks through. I'm moving all of this into a shared abstract TempDb base that takes the file prefix. It saves the whole zConfig object plus a copy of its Str dictionary, and restores DbPath, zCon and loginCashier in a virtual Dispose. Subclasses like MainTests can override Dispose, dispose their form first, then call base.

In SqlHeplerTests that leaves only the constructor chaining to base("sqlhepler") and setting the cashier. The System.IO using goes away. I'm not overriding Dispose here because there is nothing extra to clean up. The base now covers mchType through the full zConfig restore, so the per-field save is no longer needed. The existing tests should pass unchanged against the base. A useful check is that a test which changes mchType or another zCon field leaves the original values after Dispose.